When CopyFolder copies a folder tree, files from nested subfolders also get dumped flat into the top target folder, and same-named files overwrite each other. Each subfolder's files should appear once, in the matching subfolder of the target, so the copy mirrors the source structure.

Right now CopyFolder collects files with Directory.GetFiles using SearchOption.AllDirectories. That returns every matching file at every depth, and each one is copied into the single folder tarPath\spath. Then the loop over subdirectories recurses with tarPath\spath as the target. The recursive call appends the subfolder name, so a subfolder sub ends up at tarPath\spath\sub. The result is that nested files get written flat at the top, where same-named files from different subfolders overwrite each other and the last one wins. They are also written again at each deeper level, so they are copied more than once.

The recursion already walks the tree properly, so the fix is to make the search shallow. I switch it to SearchOption.TopDirectoryOnly. Dropping the recursion and keeping AllDirectories would not work, because that loses the folder structure. I also update both comments. A test should build a tree with a same-named file in two subfolders, then check that each file lands once, in its mirrored path, and that no nested file shows up at the top level.